In the face-paint scene, zooming out of an NPC and back in before the idle animation loop's current wait finishes leaves two random-animation loops running on that NPC. Each further round adds another, so NPCs change expressions more and more often. Only one loop should ever run per zoom-in, and a loop from an earlier zoom should stop for good.

Right now the zoom-in code starts RandomAnim. RandomAnim plays a random "eyes", "mouth", "nose" or "face" clip on the current NPC's Animator, waits Random.Range(6, 10) whole seconds, and then starts itself again. The only way out is the check at the top for an empty _currentNPC, which ZoomOut clears. That check only runs when the wait ends. If the player zooms out and back in within that window, _currentNPC is set again by the time the old coroutine wakes. The old loop carries on, and the new zoom-in starts a second one beside it.

I'll add an integer generation counter that the zoom-in bumps before starting the loop. The id gets passed into RandomAnim, and each restart carries the same id. The loop exits when _currentNPC is empty or when its id no longer matches the counter, so any loop from an earlier zoom dies on its next pass. Tracking the Coroutine handle and calling StopCoroutine would also work. But it means storing the handle and updating it on every restart, while the counter keeps to the existing exit check. A test should zoom in, out and in again quickly, then check that only one animation plays every 6–9 seconds.